In readRffeCommandData, the local variable that holds the COMMANDS count from the RFFE command file is named lineNo. That name suggests a line counter or file position, but the variable really holds how many commands the file declares. The same value sizes the address, register, data and readback arrays and bounds the data-reading loop. Rename it so the method reads truthfully, with no change in behaviour. This matters as part of a wider cleanup of misleading names across the project.

Today readRffeCommandData sets lineNo to zero and keeps reading lines until it finds one whose first comma field contains COMMANDS. It then converts the second field and stores the result in lineNo. If the file runs out first, it throws the "No COMMANDS count above zero" exception. That value then sizes rffeAddress, rffeRegister, rffeData, rffeReadback and rffeReadData. After the COMMAND DATA marker it is also the upper bound for ii, which counts stored data rows rather than file lines, because headers and // lines are skipped without advancing ii. So lineNo never means a line number. A reader could easily mistake it for a position in the file, and the comment about header rows echoes the confusing name.

I'll rename it to numCommands everywhere it appears: the declaration, the outer while condition, the assignment, the five array allocations, the inner loop bound, and the comment that mentions it. I keep it a local rather than turning the count into a field. Other code probably gets the count from the array lengths, so a field would widen the change for no benefit. Behaviour must stay identical. A count of zero still keeps the outer loop searching, and array sizes and loop bounds are unchanged. A regression test could load a command file with comment lines between the data rows and check that exactly the declared number of entries is stored. It could also check that a file with no positive COMMANDS count still throws.